World still owns a SyncController, lazily built through a public property and disposed with the world. That responsibility is not wanted on World. The world should no longer create, expose or dispose one, so that World is left with only the managers it actually needs.

Today World keeps a private syncController field. It exposes a public SyncController property, documented as encoding and decoding the world's changes for a session, which builds the controller on first access. Disposal calls syncController?.Dispose() between assetManager and the WorldDestroyed event. I want World to stop carrying this. I will delete the field, the property and its doc comment, and the dispose call. The order of the other disposals and the two destroyed notifications stays as it is. I could keep the field and only hide the property, but that would leave a disposal path for an object nothing could reach, so I remove all three together.

Anything that still reads World.SyncController will fail to compile, so I need to search the project for callers and either move them or drop them. The SyncController type itself may now be unused and should get a look. Other files that change alongside this gain using directives, and SyncDictionary gains an Elements enumeration. That is probably related, but I would check it rather than assume it. A test should confirm the project builds and that world disposal still completes and fires WorldDestroyed once.